When the costume in the room view changes quickly, an earlier character prefab load can finish after a newer one. The stale character then gets installed, or stacks with the current one. The room should only ever show the character for the most recently requested costume.

Today, when a costume is set, the method tears down any existing charaImageView and then, if costume data exists and charaImageView is null, starts PrefabBehaviour.Load with a callback that assigns charaImageView. The load is asynchronous, so charaImageView stays null until the callback runs. A second costume change in that window sees null again and starts another load. Whichever callback arrives last wins, and an earlier one may set up a view that nothing tracks, or overwrite a newer one. I can't cancel a Load, and checking charaImageView alone won't catch this.

I'll keep a per-instance counter that increments for each request. Each callback captures its own value and only installs the view if it still matches the counter. A stale callback that receives a non-null view calls ViewWillDestroy(null) on it and returns, so nothing leaks. A test should fire two costume changes back to back, complete the loads out of order, and assert that only the latest view remains attached.